When overdue-payment fines are issued, each student's fine document is created and a result is reported per input document. Nothing is recorded on the students' schedules, though, so staff have to add the fines there by hand. Issued fines should appear on the schedule of the student they belong to. If that step fails, the failure should show up among the returned results rather than being silently lost.

Today the method loops over documentosAMultar and sends each fine on its own, so one failure does not stop the rest. It builds a ResultadoOperacao per input: success with the series/number string, or failure with doc.Message. Once the loop ends, the created documents are gone. The agenda side probably already exists as AgendaService.CriaLinhaNaAgenda, which takes a list of Documento plus a mapping from NIF to student id. So inside the loop I collect each successful doc.Dados, which already carries NifResponsavel and DocGuid. I also record docMulta.Nif → docMulta.IdAluno in a dictionary. After the loop I make one agenda call for the whole batch.

I keep the agenda call out of the loop because a single batched call is cheaper, and it does not mix the agenda outcome into the one-result-per-input rule. The agenda result is appended only when it fails, so it stands as one extra entry. If two inputs share a NIF, the last IdAluno wins, which is worth checking. When every fine fails, the list is empty and the agenda service needs to handle that cleanly. Tests should cover three things: successful fines appear on the right student's schedule, failed ones do not, and an agenda failure adds exactly one unsuccessful result.